On slot machines, the reel spin sound loop sometimes keeps playing after every reel has stopped, and the spin-end handling sometimes never fires. The trouble shows up on the force-stop path, when a player stops the spin early. Stopping a reel whose continuous-motion tween was never created can also throw. After any stop, early or natural, the sound should end, the spin should finish cleanly, and nothing should crash.

Right now the reel spin loop is stopped in only one place: in the per-reel finish handler, when reelIndex equals the second-to-last reel index. It calls StopEffectLooped with m_reelSpinSoundLoop and never clears the reference. The force-stop code near line 160 resets the stop flag for each reel and restarts tweenForContinuousReelMovement, but it never checks whether all reels are done. So if reels end on that path, the loop can keep running and animationEnd() is never called. Separately, currentReelCanBeStopped reads .state on m_chainForContinuousMotion[reelIndex] even when that entry may be null, probably because no chain was built for that reel yet.

I'll add one helper, stopReelSpinSoundLoop, that stops the loop only when m_shouldPlayReelSpinSound is set and the handle isn't null, and then nulls the handle. Clearing it makes repeated calls harmless. That matters because I'll call it from three places: the existing second-to-last-reel branch, the all-reels-finished branch, and a new all-finished check on the force-stop path that also calls animationEnd(). Adding a final all-finished stop is better than moving the single trigger point, because it covers spins where the second-to-last reel never hits that branch. I'll also add a null guard in currentReelCanBeStopped.

Tests should check three things:
- An early stop silences the loop and fires animationEnd exactly once.
- StopEffectLooped never receives null.
- currentReelCanBeStopped returns false for a reel with no chain.